When the highscore server's response includes the player's own line with a name but no points (for example "Me" followed by an empty points field), the menu fails to show the highscore list at all. The other entries should still appear, just with no own row highlighted.

In MainMenu, the parsing of the highscore response takes the player's points from the second field of their own line. It then calls System.Convert.ToInt32 on that string to decide whether the player gets a placed index. An empty or malformed string makes that conversion throw, so the rest of the list never gets built. That is why a reply like "Ann\r300\nMe\r" leaves the menu blank. I'll switch to int.TryParse and place the player only when the parse succeeds and the value is above zero. Otherwise playerIndex falls back to -1, the same as a zero score. That handles empty, non-numeric and zero points the same way, and I don't need a try/catch around the block.

For the test, I'll start a local HttpListener on the test Url and serve exactly that body. Then I'll wait until the "Ann" control appears and assert that no "styleHighscoreHighlight" control exists. The listener is stopped afterwards.